The event and request classes in the instrument manager service refer to instrument manager types by a Sally.InstrumentManager prefix, even though the code already sits inside Brimeto.Sally.InstrumentManagerService. These references should be shortened to InstrumentManager.X so the message classes read consistently, with no change in behaviour or wire format.

In BubbleTiltUpdate_Event, the default constructor, the typed constructor, the field and the BubbleTilt property all name TiltData as Sally.InstrumentManager.TiltData. The class lives in Brimeto.Sally.InstrumentManagerService, so the enclosing namespace chain should already make InstrumentManager.TiltData resolve to the same type. The Sally segment adds noise and nothing else. Shortening it only changes how the type is spelled. The default constructor still creates an empty TiltData so a default-built event can be serialized. I prefer the partial qualification over a using directive because a bare TiltData could collide with names in the service namespace. Keeping the InstrumentManager prefix still makes the origin of each type clear.

The same cleanup belongs in the sibling message classes: Tracking_Event, TiltCalibrationComplete_Event, MeasureUpdate_Event, MeasureComplete_Event, SetTiltCompensation_Request and ImStatusEvent_Event. In the last two this includes the WriteEnum and ReadEnum generic arguments. Those must still name the same enum types, or the width written on the wire would differ from the width read back. Probably more files need the same change, and each needs a look. One risk is that some other type named InstrumentManager in an enclosing namespace could capture the lookup. A clean build settles that. A round-trip serialization test for each event, checking that the bytes are unchanged, would lock in the result.